The code that builds a WindowsSystemInformation from the registry is harder to read than it should be. It first copies each registry value into a throwaway local with a numbered name, s1 through s10, and only then assigns those locals to the object's properties. To see which registry value feeds which property, a reader has to match ten numbers across two blocks. A similar extra local sits in the code that looks up an Office application's version. The wish is for each property to be read and set in one place, with no change to what gets returned.

Right now the method opens the registry key, reads ten values such as RegisteredOrganization, ProductName, BuildLabEx and EditionID into locals s1 to s10, each wrapped in Convert.ToString, then creates a WindowsSystemInformation and assigns the locals one by one. The locals are used exactly once, and their names say nothing about what they hold. That makes a pairing mistake easy to write and hard to spot. Nothing forces the two-step form. Each read is independent, and the existing comment already explains that Convert.ToString turns a missing value into an empty string.

I'll assign each property directly from its own Convert.ToString(localKey.GetValue(...)) call, right after creating the object. Renaming the locals to something meaningful would still leave the duplication in place. An object initializer would also work, but plain assignments keep the code close to what it is now, so it is easy to compare. I keep the value names exactly as they are, including "EditionID" feeding EditionId. I also keep reading in the same order, so the results and the null-to-empty behaviour stay the same.

In the Office version lookup, the version local is returned immediately, so I'll return innerKey.GetValue("").ToString() directly. The null check on innerKey and the comparison against applicationType stay as they are. That code still calls ToString on the default value, which throws if the value is missing. That is unchanged, and this cleanup does not address it. For tests, I'd want a check that every property of the result maps to its named registry value. I'd also want one confirming that a missing value yields an empty string, not null.